The menu font code is confusing to read. The font finder's documentation says it returns the bold face plus, optionally, a regular (Medium-weight) face, but the first element of its result is named Regular. So the menu text code reads as if it opens the regular face for titles and items when it really opens the bold one. The row layout also uses a cryptic name, rowH2, next to rowH, for the full row height. I want names that say what the values are, so the next person does not misread the font or layout logic. Nothing visible should change.

MenuFonts.Find returns a nullable tuple whose first element is named Regular and whose second is Medium. Its own summary calls them "the bold face and, when present, the regular (Medium-weight) face". The name of the first element contradicts that summary. In MenuLayer, the font setup opens the title at Math.Max(10, 46 * u) and the item text at Math.Max(9, 30 * u), both from picked.Value.Regular. The hint opens from Medium, falling back to Regular, at Math.Max(8, 17 * u). The failure note and the success note also name that file. Anyone reading this would think titles and items are drawn in the regular weight and the hint in a heavier Medium face, which is backwards. The mismatch comes from the tuple field name. The code paths are fine.

The fix I want is to rename the tuple element from Regular to Bold in Find's signature and at every use. This removes the confusion at its source. I could instead rewrite the summary to match the old name, but the summary is the accurate part. Adding comments at each call site would only paper over a wrong name. A named record type would also work, but it is more churn than a naming problem needs. Tuple element names are only labels, so the rename changes no behaviour. The same path is still opened at the same sizes, and the hint still prefers Medium and falls back to the first element.

The second confusing name is rowH2 in the panel layout. It sits beside rowH, which is the measured height of one item label. rowH2 is the real row height: at least 52 * g, or the label height plus 16 * g, whichever is larger. The trailing comment on it already says "row height incl. highlight", which shows the name does not carry its meaning on its own. I will call it rowHeight and leave rowH as the measured label height. rowHeight feeds the number of rows that fit (at least three), the panel height, the corner radius cap of half the row height, label centring, the halo, fill and stroke rectangles, the per-row advance and contentBottom. Every one of these uses has to be renamed together. The worked example in the fit comment should use the new name too. Its arithmetic (avail 400, row height 52, gap 10, giving 6) stays the same.

There are no behavioural edge cases to reason about, because no expression changes, only identifiers. The things that must keep working are already in the code: a partial open disposes whichever faces did open before returning null, an explicit font path still skips the search, and a too-small panel still fits at least three rows. I only need to make sure the rename reaches every reference, including the string concatenation in the error note.

Other code probably reads Find's result by element name. Any such caller will fail to compile until it switches from Regular to Bold, so the compiler will find them for me. Callers that deconstruct the tuple by position need no change. I still need to search the project for .Regular on this tuple, and I expect a few other files to need small edits.

Tests should show that nothing changed. A layout test that checks panel height and visible row count for a given item count and screen size should give the same numbers as before. That includes the case where a 10-item list with the selection at 9 starts its window at 5, as the existing comment describes. For fonts, a test that feeds known paths into the menu text setup should confirm that the first element is opened for title and item, that Medium is used for the hint when present, that the first element is used for the hint otherwise, and that the note is that first file's name.